The code-behind of the expense-request page in GestioDespeses carries a fair amount of clutter. It wraps values that are already strings in `Convert.ToString`, and it converts an int to a string before passing it to `string.Format`. It calls `string.Format` on a redirect path that has no placeholders. In the save and file-format routines it declares locals that are assigned but never read. The clutter makes the code harder to read and produces compiler/analyzer warnings. Please tidy this up as part of the wider cleanup, with no change to what the page displays, sends or stores.

The page builds its alert messages with `string.Format` and passes `Convert.ToString(idSol)` for an int argument. `string.Format` already formats its arguments, so the conversion adds nothing. The cancel path redirects to `~/Consultar.aspx` through `string.Format(..., new object { })`. The path has no placeholders, so the call just returns the literal. When the form is loaded for editing, `Convert.ToString` wraps `ToShortDateString()`, which already returns a string, and it also wraps `sol.SOLDESCRIPCIO`. In `GuardarDades`, `mod` and `hiHaArxiu` are declared, and `hiHaArxiu` is even assigned from `HiHaArxiu()`, but neither is ever read. `FormatArxiu` computes `contentType` and `fileExtension` and then ignores them.

I want to strip these out rather than, say, put the unused values to work. Nothing downstream consumes them, and the same cleanup is happening elsewhere in the project: the calendar page, the incidents page, the history pages and the data-layer mailer all get redundant conversions and formats removed. Keeping the style consistent across files matters more than any small gain in one place.

The edge cases decide whether each removal really changes nothing. Dropping `Convert.ToString` on `SOLDESCRIPCIO` is the one to check. If that column is a nullable string, `Convert.ToString(null)` returns null. Assigning null to `TextBox.Text` yields an empty string in WebForms, so the displayed result is the same. `SOLDATADESPESA.Value` already throws when the date is null, before or after the change, so that behaviour stays put. For an int, the formatted message text is identical. The `HiHaArxiu()` call goes away entirely. That is only harmless if the method has no side effects, and it probably just inspects `FileUpload1`, but I should look at its body before deleting the call. The same applies to `Path.GetFileName` on the content type, which is pure.

Nothing else in this file needs to change with it. A test, or a manual check, should confirm four things. Submitting a request still shows the alert with the request id and registration number. Saving a draft still shows "creada amb el número" with the id. Cancelling while an `id` parameter is present still redirects to the consult page. Loading an existing request fills in the amount, date, type and description exactly as before, including when the description is empty.